The offline cooldown code in GameManager casts values that are already floats, such as skillChargeCoolDownTime and the entries of skillCoolDownTime, back to float. The other GameManager files are getting the same cleanup of casts that do nothing. The cooldown arithmetic should read without these casts and behave exactly as it does now.

When offline time is applied, the charge cooldown is set to its limit if the parsed tmpNoLimit value is negative or larger than the limit. Otherwise the parsed value is added to the current cooldown. The same check then runs for each of the three skills whose status is 0. In both branches that add, the current value has a (float) cast in front of it. The assignment targets are floats and the values come from themselves, so the cast changes nothing. It only adds noise and gets flagged as redundant.

I am dropping the cast and leaving the expression alone: the addition, the float.Parse of tmpNoLimit.ToString(), and the comparisons against the limits all stay as they are. The parsing itself could also be tidied, but that is a separate change. Nothing else depends on this, and the sibling files are already removing their own redundant casts on Instantiate. Behaviour cannot change. A test could check that the offline cooldown still clamps to the limit for negative or too-large inputs and adds the value otherwise.